The virtual appliance cannot yet keep the hypervisor account (ESXi/vCenter or Hyper-V) or the storage locations of its disks through the Core service. Those settings need to be accepted and checked before they are stored, so bad or mismatched input is rejected early.

The service's registration method already wires up container types and hosted services, and it ends with the P11 core features provider. Nothing is registered yet for the virtual appliance. The new validator factory sits behind IHypervisorAccountInformationValidatorFactory. It checks that an account has a user name plus a vCenter host or Hyper-V server address. It also checks that a storage location matches the account's hypervisor: a datastore id for ESXi, a folder path for Hyper-V. The provider that uses the factory has to be resolvable and exposed, so both need registering here.

I register the factory against its interface, like the other factories in this method. That keeps the provider free of concrete validator types and lets tests swap in a fake. The provider goes through host.AddService because it is an endpoint. The provider's own code still needs a look. Tests should cover missing user names, a missing host for each hypervisor type, and mismatched storage location types.